When a managed class derived from AECDbDispRepDimGroupPlan100 overrides getObjectSaveVersion or either decomposeForSave overload, whatever it writes to the maintenance release version or to the exchangeXData flag is lost. Native save code only gets the return value and keeps its own values for these outputs. Saves can then run with the wrong maintenance version, or without the XData exchange the override asked for. These outputs should reach the native caller just as the return value does. The same callback shape repeats across many generated AEC classes, and they should all behave alike.

Right now the callback delegates for these slots take their arguments by value. SwigDelegateAECDbDispRepDimGroupPlan100_50 takes a plain MaintReleaseVer, and _52 and _53 take a plain bool exchangeXData. Each director method receives that by-value copy and passes it with ref to the user's override: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads. The override can read the value and change it, but the change only lands in the director method's own parameter. When the method returns, the native side gets back only the int or IntPtr result. The comment in the first decomposeForSave overload says the same thing, that the flag is updated only on the local copy.

The root cause is that these parameters are outputs on the native side. The API hands over a maintenance version slot and an exchange-XData flag for the callee to fill in, but the managed delegate signature cuts that path. The managed override API already uses ref, so user code is written as if the write goes back. Only the layer between native and managed drops it.

I'll make the parameter ref in both the delegate and the matching director method. The interop marshaller then passes an address, and the override's write lands in the caller's storage. The other option is to leave the delegates alone and add a second callback or a packed return value to carry the outputs back. That would mean a new native entry point and a different shape from every other director slot. Making the parameter ref keeps the override API and the call sites as they are. The delegate and the private method have to change together, or binding the method to its delegate type fails. The same change is needed in every sibling class that repeats these methods, and in the getPlane slots, whose planarity argument has the same problem. It can't be done in just this one class.

The native side has to match. The director code probably has to pass the address of the caller's variable rather than its value. I still need to check what it does when the native caller passes a null maintenance-version pointer. A ref on a null address would fault, so it may need to point at a temporary in that case. The bool needs a closer look too. By default the marshaller treats a ref bool as a 4-byte value, while a native bool is usually one byte. Either the native side passes a suitably sized temporary and copies it back, or the parameter needs an explicit one-byte marshalling hint. MaintReleaseVer is an enum, so it should go across as a plain pointer to its underlying integer without trouble.

Edge cases. An override that leaves the value alone must hand back exactly what came in, and with ref that now happens naturally. The enum casts on ver and format stay unchecked, which this change does not affect. Once the write actually goes through, the comments in these director methods about updates staying local are wrong. They probably need a review, but that can wait until the behaviour change is in.

For tests, I'd write a managed subclass whose getObjectSaveVersion override sets a specific maintenance version. Then I'd call it from the native side and check that the native variable holds that value and the returned version is unchanged. A matching test should cover each decomposeForSave overload: the override flips exchangeXData, and the native caller sees the new flag. Another test should pass a null maintenance-version pointer and confirm nothing crashes.